The spark-effect test in RaceTests redirects the console to its own private writer. That takes over from the base class's capture of game output, and the redirect is never undone. The test should read the game's printed output through the fixture's shared capture, so later tests and the fixture are not disturbed.

Right now the test builds a new StringWriter, calls Console.SetOut on it, reloads the level with renamed sparks, and then checks that writer for "No Spark Effect Found" and for the absence of "Exception". The Play base class already keeps a StringWriter named output that captures what the game prints, probably by redirecting Console in its constructor. So this test quietly replaces the fixture's redirect for the rest of its run, and nothing restores it.

I'd rather reuse the base writer than save and restore Console.Out by hand. To do that, output has to become protected in Play. Before reloading, I clear its underlying StringBuilder so that earlier messages from the first run don't affect the assertions. Both assertions stay as they are but read output. Once that is done, the System and System.IO imports in this file are no longer used. The test should still show that the missing-sparks message appears and that no exception text does.